The constructor of SeqTextureElement casts its VisualElement argument to a local called intermediate2. The name says nothing about what the variable holds, so the constructor reads poorly. The local should get a descriptive name, and behaviour must stay exactly the same.

Today the constructor casts `intermediate` to VisualElement_Texture with `as` and stores the result in `intermediate2`. It then reads FileName to build `_texturePath` under "Textures/Sequences/Animated/" and copies SourceRectangle into `_sourceRect`. `_center` is then computed from that rectangle. The name `intermediate2` only says it is a second copy of the parameter, not that it is the texture-specific view. The same kind of cleanup is happening elsewhere, such as the pinch gesture deltas and the factory's `Blah` local. Renaming it to `textureElement` makes the purpose obvious.

This is a pure rename inside one method, so the cast, the path prefix and the rectangle handling all stay the same. There is one thing I notice but leave alone here. If the argument is not a VisualElement_Texture, `as` yields null and the member access throws, both before and after the rename. Switching to a direct cast or adding a check would change behaviour, and that belongs in a separate change. No other code references a local, so nothing else needs updating. Existing tests should pass unchanged, and a test could assert that `_texturePath` and `_center` are computed as before.